Code that deals with the battle server does not line up with the names other parts of the game use. It reads the team race room id under an old member name that the team race manager no longer uses under that name. Several callers also reach the battle server client through names the manager does not offer. So the chat filter, race room setup and host checks depend on a lookup that no longer resolves. The battle server manager should use the team race manager's current room id and offer the client under the names callers expect.

Today BattlesvMgr reads `TSingleton<TeamRaceMgr>.Instance.room_id` in five places. The incoming chat handler drops any message whose `roomid` is not the player's own room. The TeamRaceMode setup builds `max_room_id` from the player's room id and 0, one entry per `Const.TEAMRACE_ROOM_MAX` room. The player's own race member lookup uses it. `IsRaceHostMember` returns false for any room other than the player's own. The player host check passes it through. Other code now reads the room id as `RoomId` on TeamRaceMgr; ResultMgr, for example, uses `TeamRaceMgr.instance.RoomId`. That is probably the member that exists now, so these five reads need to move to it. Each comparison and the array stay as they are. Only the member name changes.

The client is held in `m_btlsv_client`. Callers elsewhere probably ask for it as `Client`, `connection`, `sendMgr`, `server` or `ine`, or call `getConnection()` or `getBattleRoom()`. What some of these names are meant to say, `ine` especially, is unclear. I could change every caller to a single name, but those calls are spread across files I would have to chase one by one. Instead I will add read-only forwarders on BattlesvMgr that all return `m_btlsv_client`. The field stays the only place the client lives. None of the forwarders has a setter, so no caller can swap the connection through them. If the field is null, every forwarder returns null too, so callers see the same thing they would see from the field.

I still need to confirm that `RoomId` holds the same value the old member did for the player's current race room. The chat filter and host checks rely on that exact equality, so an off value would make the player ignore their own room's chat or never count as host. The 0 entry for the other room and the limit of two rooms stay unchanged. The other renamed reads in this same change, such as `ActionPlayListName` on BattleActionMgr, belong to the same clean-up and should build together with this one.

A test should check that chat carrying the player's own room id goes through to `Chat.Instance.RecvChat` and chat from any other room id is dropped. It should check that `IsRaceHostMember` returns false for a foreign room, and that inside the player's room it returns true only for `m_room_info.owner_member_type`. Finally, each client forwarder should return the very same instance as `m_btlsv_client`.